The parameter names on several converter, drawing and service methods no longer match what callers mean by them. One example is the boolean flag on the bar-load method of the converter that turns FEM-Design results into dimension results. Rename these parameters so that named-argument call sites read clearly and match the rest of the code. Behaviour must not change.

The public GetBarLoads overload in this converter loops over every load combination from LoadCombinationRepository.GetAllCalculatedInFemDesign(). For each combination it calls the per-combination overload, passes its boolean flag through by position, and collects the point loads. The flag is called withLoadsInEdgeConnection and defaults to true. I want to rename it to simplified, probably to match the naming the per-combination overload and its callers use. The rename touches only the signature and the forwarding call. The default and the positional pass-through stay as they are, so the result does not change.

Renaming a parameter is safe for positional callers but breaks named ones. The shell-results converter calls GetBarLoads with withLoadsInEdgeConnection: false, so that call has to become simplified: false. It should still pass false. The same risk applies to the other renames in this batch, such as the pdf point-load Create method, GetRotatedBarIntersectingPlaneSection and the PlasticShellElement constructor. For each, I need to search for named arguments that use the old names. No new test is needed beyond a build and the existing result tests. What matters is that the shell path still receives false.